The CustomsCode pattern check wrongly rejects valid 5- and 8-digit customs office codes, and the same flaw affects similar code fields across the models. The check should accept a whole value of exactly 2, 5 or 8 digits and reject anything else, so valid documents pass validation.

CustomsCode carries a RegularExpressionAttribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand it, the attribute takes the first regex match and only passes it if that match covers the whole string. With the 2-digit branch listed first, "10005" matches just "10", which is not the whole value, so the code fails. Any tool that reads the pattern as a plain search would go wrong the other way and accept "1000A". Reordering the branches longest-first would hide the problem for this validator but would stay fragile. I'll wrap the alternation in a non-capturing group anchored with ^ and $, which forces the regex to backtrack into a branch that spans the full value.

The getter still returns the stored value unchecked, and null or empty still passes the attribute. The same unanchored alternation appears on other code fields, such as the TN VED commodity codes and PortCode, so I'll fix those too. Tests should show that "10", "10005" and "10005020" pass, that "1000", "100" and "1000A" fail, and that null still passes.